In an Everything search, objects that have no searchable kind of their own, such as a resource pool, land in Everything's own result table. There the name column is not headed "Name", unlike the name column of every other kind. It should read "Name" so the tables look consistent.

The formatter spec registers column handlers for each SearchableType and column. For VMFolder, for example, it maps the custom-field value's key path to a DefaultColumnHandler titled with String.Value. The other kinds probably get their own name columns titled String.Name in the same way. A resource pool has no such kind, so its result falls to SearchableType.Everything. No handler is registered for ManagedEntity's Name path under Everything, so the column probably gets some generic or path-based header instead of "Name". The fix I want is a registration for SearchableType.Everything on MetaTypes.Vmomi.ManagedEntity.PropertyPath.Name using DefaultColumnHandler with String.Name.

I'm registering it against ManagedEntity rather than ResourcePool. That way it covers any entity without its own kind that ends up in Everything's table. This still depends on the lookup matching the ResourcePool name property to the ManagedEntity path, which I need to check. The test should build an Everything table, add a column for a ResourcePool's name descriptor with ProviderType set to ResourcePool, and assert the header text is "Name".